MorePage does not compile together with its MorePage.xaml.cs partial. It declares a second parameterless constructor, pulls in usings for namespaces the build does not find, and its code-built InitializeComponent uses grid and label fields that nothing declares. The page should build so the project compiles again.

The partial class that builds MorePage in code defines MorePage() calling InitializeComponent(). The MorePage.xaml.cs partial, which the build keeps, defines the same constructor, so the compiler sees a duplicate member. The InitializeComponent here refers to grids and labels such as grid_school, grid_exit, school and exit, and no field holds them. The [XamlCompilation] attribute and the usings for MobileApp.Interfaces, Views.Account and Views.Setting probably also clash or point at missing namespaces.

I will declare the grid and label fields in this partial and drop the attribute and the three usings. I will wrap the duplicate constructor in #if false, with a comment pointing to MorePage.xaml.cs, rather than delete it, so anyone reading the file can still see it. FoodPage, SkudPage and HomePage get the same treatment. There is no useful unit test for this; a clean build is the check, and opening MorePage in the app should still show all its rows.